The leaderboard tests pin down too little, so several behaviours can drift without anyone noticing. The weekly reward check is only verified against a locally saved Protect score, not against what the server reports. Nothing checks that the new week's Monday is in place when the reward is announced. Opening "your league" is never checked for answering on a later frame, or for reporting a failure when the server stays silent. The fake weekly board's pilot ranks and player identities are only loosely checked. These tests should describe the intended behaviour precisely.

The weekly reward test starts the board, records a Protect score of 9 through `UpdateProtectUserScore`, and saves an empty fake score under "KeyUserProtectScore". It then expects `ProtectTopLeagueScore` and the saved `KEY_PROTECT_TOP_LEAGUE_SCORE` to be 9. So the top-league score can be satisfied by the local value alone. That says nothing about whether `CheckYourLeagueReward` takes the score the server holds for the player, and the server is the authority at the week's turn. I want the server record to disagree with the local score. I will set `record.scores[(int)LeaderboardType.Protect]` to 15 and expect 15 in three places: the board property, the saved key, and `GetUserLeaderboardScore(LeaderboardKind.Protect).score`. The last check makes sure the player's visible leaderboard entry is also refreshed from the server. I drop the fake save, because it only existed to prop up the local path.

The ordering inside the check also matters. When a reward is pending, the reward popup probably reads the current week. If `OnHasReward` fires before `CurrentMondayOfWeek` moves to the new Monday, the UI sees last week's date. I will give the record a pending `RewardRow` (rank 3, Event, 50 gems) so the callback actually fires. The callback captures `Board.CurrentMondayOfWeek`, and the test asserts that it is already 2026-12-14, the same date as the saved "LastMondayOpenGame". The existing medal and `IsFirsTimeOpenThisWeek` assertions stay as they are.

For the league view, the test already covers `ConvertYourLeague` ordering rows by rank. What it lacks is the real path through `OpenYourLeague`. A server reply should arrive asynchronously, so I assert that `got` is still null right after the call and holds 7, 8, Me after one frame. That keeps the callback from being invoked synchronously, which would surprise callers that set up UI after the call. The other case is a server that never answers. I simulate it by clearing the private static `OnYourLeague` field on `GameServer` through reflection. Using the fake server's own hook is simpler than adding a test-only switch to production code, and it is why the test file needs `System.Reflection`.

The failure should come from a timeout. After 4.9 seconds the fail count must still be 0, and after another 0.2 seconds it must be exactly 1. That brackets a five-second limit without depending on its exact frame. Checking for exactly one also catches the failure firing repeatedly on every frame after the deadline.

The fake weekly board test currently accepts any pilot rank from 1 to 11 for the first 19 rows. That is loose enough to hide a broken generator. The intended shape is 14 rows at rank 11 followed by 5 rows at rank 9 or 10, so I will assert those two groups separately. I also want each generated row to be a real entry from `LeaderboardFakeUserDataSheet`, with name, sex and country matching one sheet row as a tuple. That way a generator that mixes fields from different entries, or invents them, fails the test.

Production code may need to follow these tests. The reward check probably needs to read the server score and set the Monday before raising the callback. `OpenYourLeague` likely needs a deferred delivery and a timeout that raises `OnGetYourLeagueFail`, and the fake generator may need the fixed rank bands. I still need to confirm in the board and server code which of these already hold. Related test files for equipment, ads and offers are being tightened at the same time in the same spirit.